The bill-of-parts (BOP) export built from the steel-structure list records section, standard, material and weight for each group, but it leaves out paint area. Estimators need painted surface area next to weight when costing coatings, so each exported row should carry its paint area as well.

Right now CreateBopItem turns each Titan.TSMInfo into a BopItem from the group name, the resolved section name, the standard short name, the material name and tsmWeight. The TSM rows do not hold any paint figure, so there is nothing to pass through. My plan is to give TSMInfo a paint field, filled where the row is built from the part: the part's per-unit Paint multiplied by its Quantity, so that it totals the same way as QtyWeight. Then CreateBopItem can pass tsm.tsmPaint as an extra constructor argument. One difference: weight is divided by 1000 when the list is in tonnes, but paint is not, so its unit does not depend on that setting.

BopItem needs a new constructor parameter, and probably the code that aggregates or writes BopItem rows needs to sum and output paint as well. I still need to check that, and the template columns too. A test should check that a group's exported paint equals the sum of Paint × Quantity over its parts, and that the tonnes setting leaves paint unchanged.